After an admin arrives at the billing page from a client's page and later picks a different client in the user dropdown, postbacks keep showing the first client. For example, picking ivanov after arriving from petrov's page still shows petrov. The page should show whichever client the dropdown currently names, so payments aren't reviewed or recorded against the wrong client.

Today, on every postback, the page reads Session["ClientGUID"]. If it is set, that value wins over ddlUser.SelectedValue when assigning UserID. The session value is probably set when the admin comes over from a client page, and nothing here clears it. So once it is set, every later postback ignores whatever the admin chose in the dropdown. The summary panel is rebuilt from UserID before event handlers run, so the wrong client's data is rendered.

I will make UserID come straight from ddlUser.SelectedValue on postback and drop the ClientGuid/strGuid locals. Clearing the session key after the first load is an alternative, but it would leave two sources of truth. The initial-load branch still has to preselect the client from the session. I need to check that code, since it may have used ClientGuid. A test should sign in as admin, arrive via petrov, switch to ivanov, show payments, and assert that the header names ivanov and that ivanov's rows appear.